Losing a level should leave the saved coin balance correct. Coins collected during the level are now saved as they are eaten, so the defeat popup must not credit them a second time. It should still show how many coins were collected.

Today PopupDefeat's setup calls GameSharedPref.SetCoin(ControllerManager.Instance.totalCoinEat) and then writes the same total into txtCoin. That made sense when the level's coins only reached the save at the end. Now each coin goes into the save when it is eaten, so this call would apply the level's coins to the balance a second time. I'm not fully sure whether SetCoin adds or overwrites. If it overwrites, the call is worse: it would replace the whole balance with just this level's take. Either way the call has to go.

I'll drop it and keep the label, which still reads totalCoinEat. I'll also reword the comment so it says the coins are only shown here, and that unlike a win no time is turned into coins. The win popup probably needs the same review. It should save only the time bonus, not the eaten coins again, and I still need to check it. The eating code must save each coin once, including when the player dies right after picking one up.

A test should record the balance before the level, eat a few coins, lose, and check two things. The saved coins should equal the starting balance plus the coins eaten, and the popup label should show that count.